The status line printed after each harness command does more work than it needs to. The list of checklist marks that are currently shown is computed lazily and walked twice: once to decide whether to print "shown:" and again to build the text. Each walk repeats the reflection over the checklist script's fields and the component lookup. The line should be built from a single evaluation. The "look" command's name-prefix filter should also live with the command itself instead of as a separate public helper.

Screen builds `marks` as a lazy query over `typeof (toPooScript).GetFields ()`. For each field it filters on GameObject type, an underscore in the name, and whether the referenced object is active, and the activity check calls `list.GetComponent<toPooScript> ()`. `marks.Any ()` runs the query, and when it is true `string.Join` runs it again from the start. So every status line that shows marks does the reflection and the component lookups twice. The two passes could also, in principle, see different activity states. Calling `.ToList ()` once and testing `Count > 0` fixes both problems. Keeping a lazy `IEnumerable` and changing only the test would not, because the join would still enumerate it a second time.

`Named` is in the opposite situation. It already materializes with `ToList ()`, but it is a public one-line wrapper that only "look" uses here. I fold its `Engine.Scene.Where (o => o.name.StartsWith (...))` filter straight into the look branch. I also switch `string.Join ("", ...)` to `string.Concat`, which gives the same output without the empty separator. The lazy sequence inside the concat is consumed once, so there is no double-evaluation concern there. Because `Named` is public, I still need to search the rest of the project for callers before deleting it. It is probably unused elsewhere, but any caller has to be switched to the inline filter.

Behaviour should not change. A test should check that "look" with a prefix still lists each matching object's name, position and animations, one per line, followed by the status line. It should also check that the status line still shows " | shown: " with space-separated field names when marks are active, and leaves that segment out when none are active.